Menu items have several problems. An item does not show as active for the page it first appears on; it only updates after a later navigation. An item whose Href is empty or the root matches every location, so "Home" looks active everywhere. A disabled item with an Href still renders a followable link. Exceptions thrown by an async OnClick are lost instead of reaching the renderer. The item also keeps listening to location changes after it is gone. All of these should be fixed and covered by tests.

Right now MenuItem works out `_active` only inside NavManagerOnLocationChanged. It subscribes to that handler in OnAfterRender on the first render, so the location the item first renders on is never checked. The handler sets the flag without asking for a re-render, so the class can stay stale. The match strips BaseUri and does a case-insensitive Contains on Href. An empty Href is contained in every string, which makes a root item always active. Click calls Menu?.ToggleMenuAsync and OnClick.InvokeAsync without awaiting them. A faulting handler is therefore never observed. The handler is also never unsubscribed, since the component does not implement IDisposable.

My plan is to run the same handler once from OnInitialized using NavManager.Uri. That covers the first location and keeps one code path. After computing the flag, the handler should call InvokeAsync(StateHasChanged). For an Href that trims to nothing on '/', I will only match a location that also trims to empty. Every other Href keeps the substring rule. I choose this over switching to exact matching, which would break the "docs" matches "Docs/Intro" behavior that the handler's comment documents. Click becomes async and awaits both calls, so exceptions flow to the renderer. A Dispose method will unsubscribe. The NavLink gets a null href when Disabled.

Tests should navigate to "docs/intro" before rendering and check that "docs" is active and the root item is not. Then navigate to "" and check that the two swap, then to "docs/more" and check that "docs" is active again. They should also check that a disabled item's anchor has no href attribute. Last, a yielding, throwing OnClick should surface through the shared HandlerFault helper.